The firmware update screen speaks of update states under its own names, like starting an update, downloading new firmware or checking internal memory. UpdateStateType has no such names and no states for a failed firmware update or a download that fails for lack of space. Both screens should share one update state type.

UpdateStateType today covers checking, downloading and installing an update, and it ends with LatestUpdate and DownloadFailed. The firmware screen needs two outcomes that have no value yet: the firmware update itself failing, and a download failing because there is no space. It also refers to states that already exist under other names. I add UpdatingFirmwareFailed and DownloadFailedNoSpace as real new members after DownloadFailed. For the rest I use aliases: Unknown equals NotInitialize, IgnoreFirmwareUpdate equals Initialized, GatheringDataFail equals GetLastVersionFailed, DownloadingNewFirmware equals Downloading, CheckingInternalMemory equals ReadyToUpdate, and StartingUpdate equals Updating. A second set of enum values would have made the same state compare unequal to itself.

The new real members go at the end so the existing numeric values stay the same. The aliases carry no new values. The catch is that ToString and Enum.GetName return only one name for each shared value, so any code that shows or parses these names needs a look. I extend the summary to say which names are the firmware screen's. A test should pin that each alias equals its base member and that the old values are unchanged.